The summon result cannot finish in the simulated game: the UR chest's open effect does not load as the screen expects, and the summon's info list items lack their item slot. Opening a summon should reveal its cards, and its info list should show what it gives.

The prefab loader builds prefabs by name from s_prefabSecondComponentNames and the main-component table just above it. "Gacha_open_effect_UR" has no entry in the main table, so the result screen probably gets nothing usable when its chest's animation event calls for the open effect. That effect carries UI_GachaOpenEffect, whose animation events eventTriggerShowItems and eventTriggerCloseAnimation show the cards and end the effect. "GachaInfo_SItem" maps only to GachaInfoSItem, while the info popup probably expects an ItemObject on the same object. I am mapping the UR effect to UI_GachaOpenEffect and adding ItemObject as the second component for the info item. The chests themselves are registered in the shop setup, because their names come from the gacha data, plus the exchange's chest. These two names are fixed, so table entries fit the loader's existing pattern better.

The tests should pin down the whole flow. RevealCards walks one-draw and five-draw results page by page, skipping each card to its end, and then checks that the confirm button is shown. The client's and server's items and heroes should agree afterwards. Opening the info popup should leave three entries in its grid.